On a device with a comma-decimal locale such as German, the floor-height offset that the printer reports in its heartbeat is parsed with the device culture. It reads wrong or fails to parse. The app should read the printer's point-decimal value the same way in every locale, and the floor-height test should cover this.

ServerConnection splits the heartbeat into BEATTemp and sets InitApp.Offset with float.Parse(BEATTemp[8]) using the current culture. The printer sends a value like "0.3". Under de-DE the point is not the decimal separator, so the parse probably yields a wrong number or throws. The status display would then not show the offset. The fix is to parse with InvariantCulture, because the format comes from the printer and not from the user's locale. Changing the culture of the whole app would also hide the problem, but it would override the user's locale everywhere, so I only change this one parse.

The test already switches CurrentCulture to de-DE around the Re_Zero click to check that the G-code keeps its point. It then restores the culture before the reply comes back. The heartbeat is probably read on a different thread. Setting CurrentCulture on the test thread alone would not reach that code, so I also set DefaultThreadCurrentCulture to de-DE. I clear it to null only after waiting for status[3] to read "0.3". That keeps the parse running under the comma locale, and the test fails if the invariant parse is missing.